The scene we build for the headless player and the tests leaves several screens partly unwired. A unit amount selector's slider moves but the selector never reacts. Shop items start with their highlight showing, and the coin items' loading indicator shows before any purchase. The building upgrade page's ad button and text are not in the ads box the page hides. A quest entry's progress text is detached from its slider. The group-war sector details page gets no opponent unit images. Touches on the map cannot tell a region's art or a transport icon apart. These screens should behave as they do in the game.

Today the scene setup wires a fixed set of things. It swaps in the HUD's battle panels, hides overlays, moves the shop detail view's icon and description under its default view and its stats under its skins view, and hides only the coin item prefab's loading overlay. It puts the sector's and the duel's ad buttons into their ads containers, builds quest entries' three objective rows, and gives unit images to the sector, duel, outpost and revenge details pages. On the map, SceneLists builds the regions, their sector squares and the transport icons, but sets no tags on any of them. The player is gaining the ability to send a PointerEventData touch at an object by its hierarchy path, and the tests now route their steps through the player's Do. That exposes screens whose scene wiring was never needed before.

Each gap comes from the same cause. In the game the prefab carries the hierarchy, the listeners and the initial active states. Here the scene code has to supply them. Where it does not, the page's code runs against a flat or wrongly visible tree. A UnitAmountSelector's slider has no listener, so OnSliderChange never runs when the value changes. Highlight images and the loading indicator start active. BuildingUpgradePage toggles adsContainer, but adsFreeCompleteButton and adsFreeCompleteText sit outside it, so they stay visible when the box is hidden. The shop's buttonText and a QuestEntry's progressText are not children of their button or progress slider, so they don't move or hide with them. GroupWarSectorDetailsPage has a unitImages field that no one fills.

I'll follow the patterns the file already uses rather than invent new ones. Reparenting goes through Into, the same as the outposts and ad boxes. Initial hiding goes through SetActive(false), as the existing loops do. The group-war details page goes into the detailsPages array, so the reflective unitImages fill covers it. I could hardcode these states in the page classes, but that would change game code to suit the harness. Adding listeners at scene build time keeps the wiring in one place, as the existing slider-free pieces already are. For the coin shop I extend the single SetActive line to a small array: loading, highlightImage and loadingIndicator. I also hide every AShopItem's highlight, which covers items already placed in the scene. The quest loop needs a block now, because it both sets objectives and reparents the progress text. I'll name the cast entry once instead of casting twice.

For the map, a touch has to let the code that handles it tell what was hit. I'll tag each iteration region's art (its region field) "region", and tag the challenge, happening and group-war regions with their own names. Each transport icon gets "transportIcon" before it is hidden. The map's touch handling probably compares these tag strings, and it still needs a look to confirm the exact spellings. I also need to check that the engine layer accepts arbitrary tags without a tag registry.

Edge cases: the outpost regions are built through the same lambda, so they get "region" too. That seems right, since they are regions first. The slider listener captures the loop variable. That is fine in C# foreach, because each iteration gets its own variable. GetComponentsInChildren is called with true, so inactive prefabs under hidden pages are covered too.

A test should open the building upgrade page and check that the ad button vanishes when the container is hidden. It should move a unit amount slider and see the selector's amount follow. It should check that a fresh shop shows no highlight or loading indicator. It should also touch a region, a special region and a transport icon by path and confirm that each reaches its own handler.